In the web cache's GetItem, the lambda passed to Observable.Create names its parameter "observable", but it is really the observer that receives OnNext and OnCompleted. The misleading name makes the code harder to read. It should be renamed to say what it is, with no change in behaviour.

GetItem builds its result with Observable.Create. The delegate's parameter is the subscriber, yet it is called observable. It reads the weak reference from _cache. If the target is still alive, it emits one CacheItem stamped DateTimeOffset.MinValue. If the reference exists but the target is gone, it purges dead entries under the write lock. In every case it then calls OnCompleted and returns a no-op disposable. The name suggests the parameter is the sequence being built, which is backwards. I rename it to observer, the usual Rx convention, and change each use of it.

This is a pure rename inside one lambda, so nothing outside it is affected. The same cleanup is going through other files too, such as the vague local names in the command check, the navigation report and the profiling output. I am not touching the purge logic or the MinValue timestamp. Existing tests should keep passing: a live target gives one item then completion, and a collected target gives completion alone.